In the wrapper base class, the helper that deletes the owned native object has a cryptic name, and Dispose's flag parameter is called `b`. This makes the ownership and disposal logic hard to follow. Give both clear, descriptive names without changing behaviour.

In CPAIWrapperBase, the private method `ls` deletes the wrapped object when `m_Encapsulates` is set. It has two callers. One is the attach path, which uses it before adopting a new non-zero pointer and then sets `m_Attached` and clears `m_Encapsulates`. The other is the virtual `Dispose(bool)`, whose parameter is just `b`. The comments already speak of the wrapper deleting the object it owns, but a reader meets `ls()` and cannot tell what it does. I'm renaming it to `DestroyWrapped`, updating both call sites and the comment that names it, and renaming the parameter to `disposing`, the usual .NET dispose-pattern name. The `MarshalAs(U1)` attribute stays as it is.

The odd `lr` method nearby is left alone, since its purpose is unclear. This is a pure rename. `ls` is private, so no other code can call it. Dispose's parameter name only matters to callers that pass it by name, and derived classes that override it should probably be checked for consistency. The existing dispose and attach tests should pass unchanged. No new behaviour needs testing.